The converter does not always fail cleanly when it cannot tell an input file's format. With an explicit output file it exits with Ok and writes nothing. With no output file it waits for Enter, so unattended runs hang. A file too short for the format probe also misbehaves. In all of these cases it should exit straight away with ErrFileContentFormatUnknown (250 as a process exit code) and write no output. The tests should cover this without blocking.

Today, when no extension decides the direction, the tool reads a length-prefixed string with BinaryReader.ReadString and searches it for the markers. A file shorter than that string, or one whose prefix cannot be read, probably throws out of the probe. When the probe finds nothing and no outfile is given, the unknown-format branch calls Console.ReadLine before Environment.Exit. When an outfile is given, that branch is skipped entirely. The direction stays None, nothing converts, and the exit code is Ok. I plan to wrap the read so any failure leaves the probe empty and the result is unknown format. I also plan to enter the unknown-format branch whenever the direction is None, whatever the outfile. Finally I plan to drop the ReadLine.

The test helper is the other half. It closes stdin and reads stdout to the end, so a run waiting for Enter gets EOF and never shows the hang. I want stdin left open, as on a console. The helper should wait up to a minute and kill the process if it is still running. I stop reading stdout, because a blocked ReadToEnd would get in the way of that timeout. The failure theory takes extra options so it can cover notiz.txt with "-o notiz.dg1". It also gains a short kurz.txt case. Both must exit 250 and leave no .dg1 behind.